The agent console still shows its dialogs through the old RSP-branded message box. This covers remoting fault handling, the error-and-relogon notice, and prompts elsewhere in the console. The product is now BELTARIA, and those message boxes should come from the BELTARIA-branded component so that errors, warnings and info notices look and behave consistently across the renamed console.

In this utility, the remoting fault handler switches on `ex.Detail.ErrorCode`. For 4003 it formats the resource message with the first parameter and shows it as an error, but only when `Parameters` is non-empty. For 4008 it shows a warning. By default it shows the resource message only if that message is non-empty, and otherwise only logs. The relogon path shows `GeneralResources.App_ErrorAndRelogon` as info and then calls `App.ShutDownApplication()`. Every one of these calls goes through `RSPMessageBox`, and that is the only thing out of step with the rebrand. I am not touching the branching, the message lookup or the shutdown.

I want a direct rename to `BELTARIAMessageBox`, with the same `ShowError`/`ShowWarning`/`ShowInfo` calls. I don't want an alias or wrapper that keeps the RSP name alive, because view models, content-upload commands and controls are being renamed the same way. One of those files needs a `using` for the wizard views namespace, and this file probably needs a look for the same thing. `RSPFault` stays as-is for now. A test should check that each case still raises the same dialog kind with the same text. That means 4003 with no parameters still shows nothing, and an empty default message still shows no dialog.